After a race, the cached leaderboard should show the player's new best time without a reload. Today the local row takes a new score only when it is higher. For timed events (race, hurdles, swimming) lower is better, so a faster time never appears.

In MainGameController, the loop over GameDirector.instance.leaderBoard.DataList(gameId) finds the row whose playerName matches the local user. It overwrites playerScore only when the stored value parsed as a float is less than Score. That "higher wins" rule suits distance or points events. For timed ones it is backwards: a faster run leaves the old time in place. For gameId 0, 1 and 4, which are race, hurdles and swimming, I want the reverse rule. A row holding 0 (or less) probably means no time recorded yet, so any real time has to replace it; otherwise a strict less-than would never beat 0. Other events keep the existing comparison.

GameDirector will also start calling SetLeaderBoardList right after reporting a score, so this comparison decides what the board shows. A test should post a slow time (99), play a race, and expect the board to list the new, lower best.